The GLCore chart classes do not compile. Other code calls members that several of these classes do not declare. These include a bitmap-drawing routine on the pattern creator, a unique-name helper on the texture collection, mouse-action dispatch on the interactivity operations collection, a polar-coordinate helper on the trackball drag, and a device-taking constructor on the image texture. The gradient texture lookup also fails to build on its description comparison. The project needs to build again so that the rest of the rendering code can be worked on and tested.

GLPatternCreator holds its pattern type and colours but has no method that draws the pattern into a Graphics of a given size. GLTextureCollection keeps m_nUniqueNameCounter but has nothing that turns it into a name. GLInteractivityOperationsCollection, GLTrackballDragOperation and GLImageTexture also lack members that their callers expect. I will declare each one with the signature callers use. ProcessMouseAction must be unsafe because it reports "relay to parent" through a bool pointer. The image texture constructor chains to GLTexture(GLDevice). For now the method bodies throw NotImplementedException, so the project builds while the behaviour is still to be written. The constructor has an empty body, so building an image texture only runs the GLTexture constructor, which itself still needs a look.

The lookup loop in GLTextureCollection compares pGradientTexture.GradientDescription == rGradientDescription. GLGradientDescription's equality operator probably takes its operands by ref, so the plain == form does not bind. I could change the operator to take values, but other callers probably rely on the ref form, so I leave it alone. Instead I copy the property into a local with an is var pattern and call GLGradientDescription.op_Equality(ref local, ref rGradientDescription) explicitly. The is var test is always true, so it keeps the short-circuit order. The null check on the cast still runs first, and the border colour and HasBorder checks still follow. The local is a copy, so passing it by ref cannot change the texture's stored description.

Other files need related work. GLTexture and GLSharedObject need their device constructor and reference-count members. GLBackgroundGradient, GLAdvancedGradientTexture and GLBitmapRenderSurface need device constructors. Native calls move to Module1. A test should first confirm the assembly builds. It should then pin down that the gradient lookup returns the existing texture only when the description, border colour and border flag all match, and skips entries that are not gradient textures. Calling the new methods should throw NotImplementedException until they are implemented.